In the service wrapper methods that forward to the remote service, the local array that carries caller parameters is named `inOrOutParamFalse`. That name is confusing: it reads like a flag, and it claims the value is not an in/out parameter even though `AS_GetRecords` passes it by `ref`. Anyone reading or debugging these wrappers has to stop and work out what the variable holds. I want the local in the `AS_GetRecords` and `AS_DataRequest` wrappers renamed so it plainly says it is the input array, in the file's Portuguese naming style. Behaviour and public signatures must stay exactly as they are.

Today both wrappers build a local `System.Object[]` named `inOrOutParamFalse`. In `AS_GetRecords`, `Params` is cast to `object[]` when it already is one. Otherwise it is wrapped in a one-element array. The array is then passed by `ref` to `com.AS_GetRecords` on the first attempt and again on the retry after `InicializaServer()`, in both the communication-failure and the timeout branches. In `AS_DataRequest`, `Data` is cast to `object[]` unless it is `DBNull`, in which case it becomes a one-element array holding "". It is passed by value to `com.AS_DataRequest`, with a retry only on communication failure. The name describes none of this. It also contradicts the `ref` usage in `AS_GetRecords`, so the only problem is readability.

I'll rename it to `entrada` ("input"). That matches the Portuguese identifiers already used here, such as `InicializaServer`, and it describes the variable's role without asserting anything about direction. Something like `paramsArray` would also be clear. But mixing English and Portuguese in the same locals seems worse than following the existing style. Making the name convey "in/out" would suit `AS_GetRecords`, but not `AS_DataRequest`, where the array is passed by value, so a neutral name fits both.

This must stay a strict rename with no behaviour change. I won't touch the wrapping logic, the `DBNull` handling, the `Params = ""` reset after each call, or which exceptions trigger a retry. The comments in `AS_GetRecords` mention the variable by name, notably the one saying values written back by the service never reach the COM caller. They have to be updated too, or they will point at a name that no longer exists. Every occurrence must change consistently: the declaration, both branches of the wrapping `if`/`else`, and all three `AS_GetRecords` calls in the try, communication-failure and timeout paths. In `AS_DataRequest` that means the declaration, the cast, the fallback array, and the two calls. A leftover reference in code would simply fail to compile, but the compiler cannot catch a stale name left in a comment. I should still search the file for other methods using the same local name, and probably rename those as well for consistency.

Because nothing functional changes, no new test is strictly needed. Any existing tests around these wrappers should keep passing unchanged: a scalar `Params` still arrives as a one-element array, an array passes through as is, and a `DBNull` `Data` still becomes a single "" element.